When the game is paused by setting timeScale to 0, the free-look camera's zoom and rotation smoothing in the camera director divides deltaTime by zero. The resulting infinite or NaN time step can make the camera jump or break its state. Several other real-time timers around the game use the same pattern and fail the same way: the back-button delay, the floating objects, the camera buttons' auto-hide, the selection arc animation and the gameplay reminders. While paused, these should simply stand still. When time resumes, they should carry on normally at real-time speed.

In the free-look branch of the camera director's update, the zoom uses Mathf.SmoothDamp and the three angles use SmoothDampAngle or SmoothDamp. Each passes Time.deltaTime / Time.timeScale as the delta, so the smoothing runs at real-time speed through slow motion. The existing comment already admits that a timeScale of 0 divides by zero. In that case the delta is NaN or infinite, and SmoothDamp returns garbage for freeLookCameraZoom and the angles. That garbage then reaches cameraInterp's localPosition and the rotators' rotation. The velocity refs could also be corrupted, so the damage can persist after the game unpauses.

The fix I want is to pass a delta of zero whenever timeScale is approximately zero, and keep the division otherwise. A zero delta means "no time passed", which is exactly the paused behaviour I want. I check with Mathf.Approximately rather than an exact comparison, though against zero it only counts values within a few multiples of float.Epsilon, so a tiny timeScale can still blow the delta up to something huge. One alternative is Time.unscaledDeltaTime, which would remove the division entirely. But that would keep the camera smoothing moving while paused, and I want it to freeze. Another alternative is an early return from the free-look block, but that would also skip the code that applies the position and rotation. I keep that code running and feed SmoothDamp a zero delta instead. I still need to confirm that SmoothDamp itself behaves with a zero deltaTime, so that the zero delta doesn't bring back the same division.

The same expression appears in InputManager, FloatingObject, CameraModeButtonsShuffle, pionki_selection and gameplay_manager, and each gets the same guard. Some of these spots multiply the delta by a speed, so the guarded value needs parentheses around it there. Comments that mention the division by zero should now say that the timer stands still while paused.

Tests should run frames with timeScale at 0 and then restore it to 1. Two things need checking. A floating object should not move during the pause. The menu back key should still work afterwards, which means its wait timer never became NaN. A camera test should check that the free-look zoom and angles stay finite across a pause, probably using the test harness.